When the edge-finding port is switched on during a run, nothing records where the tool is. The current position in work coordinates should be captured as an edge point at that moment, so that edge detection has real measured points to work with. Only the edge-finding port turning on should trigger a capture, not other ports or turning it off.

Commands reach this component through Process as raw pointers, and nothing today reacts to the edge-finding port. I plan a helper that takes the command pointer and returns early unless every condition holds: m_EdgingPort is configured, the header's CommandType is Port, the PLC address matches m_EdgingPort.Index, and Value is non-zero. If they hold, it reads each axis position from Owner.Axes into a machine-coordinate array. When m_GWorkcoor is present it converts that array through MachCoorToWorkCoor. When it is absent it falls back to the raw machine coordinates, so a missing work-coordinate component degrades the result instead of crashing.

Only X and Y go into the ESPoint pushed by Module1.EnqueueEspPoint. This assumes at least two axes, which probably holds for this machine. The helper still has to be called from Process. A test should check that port-off and non-matching addresses enqueue nothing, and that port-on enqueues the converted XY.